The manifest tally sheet printing class no longer builds against the updated DBConnector library and shared helpers. It still tests DatasetIsEmpty results against a failure value, and it calls GetSQLStatement unqualified. Bring it in line with the current API so the project compiles again. Format caching should keep its documented behaviour, and so should the manifest and consignment query lookups.

This class caches print formats after checking the parameter dataset with DatasetIsEmpty. It compares the result against TrueFalseErrorType.Failure, and the comment says a failure keeps the earlier cache. The enum now uses False and Error in place of Success and Failure, and the other callers already follow it: clsFormula matches on False for "has rows" and Error for the error path. So the guard here must test for Error. The inner check for False, which rebuilds _hstFormats, already matches the new names and keeps its meaning, because False means the dataset is not empty. A True result still passes the outer guard without rebuilding, so an empty parameter set keeps the old cache as documented.

The two query lookups call GetSQLStatement bare, which probably resolved to a module-level or inherited helper that is gone now. I qualify them as clsGridInfo.GetSQLStatement rather than adding a local wrapper, so there is a single owner for the statement lookup. I still need to confirm it takes the same where-clause and connection arguments and returns a structure with SQL_Statement. The empty-statement checks, the MLMsg_Handler messages and the Exit Sub paths stay as they are. A test should pin down that an Error result leaves _hstFormats untouched, that a False result rebuilds it, and that a missing query returns early without touching the views.